When ground-truth CSV rows contain quoted fields, such as an amount written as "1.234,50", the parsed value keeps its quote characters and any padding around it. It then fails to match the extracted value even though the content is the same. Quoted fields should come back as their plain text.

The splitter toggles `inQ` on each quote and skips the comma check while `inQ` is set. It builds each field by slicing from `start` to the separator. The `continue` only skips the comma test, though. The slice still contains the raw characters, so the quotes are kept, along with any spaces around the field. The comment claiming quotes are not copied is wrong. I could rebuild each field character by character and leave the quotes out. A smaller fix keeps the slicing and, for every field including the last one, trims whitespace and then trims quote characters from both ends.

One edge case: `Trim('"')` removes every leading and trailing quote, so `""` becomes empty. Quotes inside a field stay. Whitespace inside the quotes also stays, because it is trimmed before the quotes are removed. I'll rewrite the comment to match this behaviour. Tests should check four things: a quoted field that contains a comma comes back unquoted, a padded field comes back trimmed, a trailing comma still gives an empty last column, and unquoted fields are unchanged apart from trimming.